The methods that write and read this message's szContent text are hard to follow. Their local variables carry names like num, num2, num4, count and usedSize, and num2 even means different things in the write path and the read path. Reviewing the length-prefix handling is slower than it should be, and so is checking it against the similar message type that stores its text the same way. I want the locals in both paths to say what they hold, in the same naming style as that sibling type. The bytes written, the values read and every error code must stay exactly as they are.

Right now the pack path saves the current used size in usedSize and reserves 4 bytes there. It saves the new used size in num2, then takes the text length with cstrlen into count and rejects it with TDR_ERR_STR_LEN_TOO_BIG when count is 0x400 or more. After writing the string, it computes num4 as the bytes written since num2. That length counts the terminator, as the existing comment says. It then writes num4 back as a uint32 at usedSize. The unpack path reads a uint32 into num. It checks num against getLeftSize, against the array length and against 1, then calls readCString with num. It requires the byte at num minus one to be zero. Finally it compares num with num2, which here is cstrlen plus one.

Nothing is broken. The trouble is that the names hide all of this. num2 is the start offset of the text in one method and the measured real size in the other. usedSize sounds like a running total, but it is really the spot where the prefix gets written back. num4 and num give no hint that they are the same quantity, the stored size, seen from the write side and from the read side. A reader has to trace every assignment to see that the prefix measured on write is the same value checked on read.

I'll give every local a role plus the field it belongs to: sizePos_szContent for the reserved prefix slot, beginPos_szContent for where the text starts, len_szContent for the length without the terminator, size_szContent for the stored length in both methods, and realSize_szContent for cstrlen plus one on read. Adding the field name keeps things clear if more string fields are added later. It also matches the names I'm giving the sibling type that writes its szContent the same way. I thought about just using better generic names such as offset or length. But with the field suffix, the two types read side by side, and every local still points to one field. I won't merge the two methods into a shared helper, because that would change structure and not just names.

This is a rename only, so I need to leave every expression exactly as it is apart from the identifiers. That covers the casts to long and int, the 0x400 bound, the order of the checks and the error codes returned. One detail to keep as it is: size_szContent stays a uint and realSize_szContent stays an int, so their comparison behaves as it does today. I also need to check that no new name collides with another local in the same method. The lines between the hunks probably write the terminator, and I should check whether they refer to any renamed local. Other places should not be affected, since these are locals, but the sibling type has to get the same names in the same change.

Tests should fix the bytes on the wire. Packing a known string, say the 20-character case from the comment, should give a prefix of 21 followed by the text and a NUL, the same as before. A round trip should bring back the same content. On the read side, tests should confirm the existing results: SHORT_BUF_FOR_READ when the prefix is larger than the bytes left, STR_LEN_TOO_BIG when it is larger than the array, STR_LEN_TOO_SMALL for zero, and STR_LEN_CONFLICT when the terminator is missing or there is an embedded NUL.